The hand-written GetHashCode overrides across the Ebx record types each repeat the FNV seed and prime as bare numbers, and the seed is written two ways (a cast of 2166136261 in some, -2128831035 in others). Readers can't easily tell these are the same hash, and a typo in any one copy would go unnoticed. I want one shared definition of these constants, with every hash value staying exactly as it is now.

This GetHashCode runs an FNV-style fold inside an unchecked block. It seeds with (int)2166136261, then for SubTreeSize, HierarchyIndex and RenderOrderIndex in turn it multiplies by 16777619 and XORs in the field's hash. The same two numbers are copied through many sibling records, some as a cast and some as the literal -2128831035, which is the same 32-bit value. I'll point every site at a single pair of named int constants, one for the seed and one for the prime. The arithmetic and field order stay exactly as they are, so no hash changes.

The seed has to be declared as a compile-time int constant that already holds the wrapped value. In at least one record the seed is assigned outside the unchecked block, and a checked build must still compile and run there without the cast. I'll also check the remaining hand-written hashes in the namespace for leftover literals. A test should record GetHashCode for a fixed instance of each touched type and compare it with the old formula computed by hand. That pins down both the constant values and the field order.